When the audit log folder under Logs/Audit cannot be created, weighing events are meant to go to a temp fallback folder. That folder is never created, so those entries are lost. Audit entries must still be written somewhere when the normal location is unavailable.

In the audit service, the directory lookup falls back to a path under the temp directory, InventoryPlus/ScaleAudit, when creating the normal directory throws. It returns that path without creating it, so a later write to a file there fails and the audit entry is dropped. The fix is to create the fallback directory before returning it. This keeps the existing try/catch shape and does not push directory handling onto each caller. I am adding this inside the catch only. If creating the temp folder also fails, that failure is not caught there. How AuditLogger handles it still needs a look.

The test in this file forces the main path to fail. It moves the Logs folder aside and puts a plain file with the same name in its place, so the Audit folder under it cannot be created. It also deletes any existing fallback folder first, so the check depends on the new CreateDirectory call. It then logs a ZERO event and checks that "[ZERO]" appears in the fallback file, which uses the same file name as today's log. A finally block restores the real folder.